The folder browser creates the Windows shell object in four places by looking up a hard-coded GUID and casting the result to Shell. Each copy is hard to read, and a mistyped GUID would only fail at runtime. Shell object creation should be plain and checked by the compiler. Loading the desktop, a starting path, or a folder's parent must behave exactly as it does now.

Today, Initialize, the starting-path overload and two spots in the folder and parent handling each call Activator.CreateInstance on Type.GetTypeFromCLSID with the same GUID string and cast the result to Shell. It works, but the GUID says nothing about what it creates. It is copied four times, and the cast and the lookup are only checked when the code runs. One obvious option is to put the GUID in a shared constant or a small factory method. That removes the duplication but keeps the untyped activation. Instead I will instantiate the interop coclass ShellClass directly. It creates the same COM object through the interop metadata, reads plainly at each call site, and is checked at compile time. The rest of each block stays as it is: NameSpace(ShellFolder.Desktop), NameSpace(ShellFolder.DesktopDirectory) and NameSpace(startingPath).

`new ShellClass()` only compiles if the Shell32 interop types are not embedded. I still need to check the Shell32 reference and probably turn off Embed Interop Types for it. Nothing about threading or apartment state changes, because the object is created on the same thread as before. A NameSpace call that returns null for a path the shell cannot resolve still goes down the existing error path. Tests should check three things: Initialize loads the desktop and its parent, a valid starting path loads its folder, and an unresolvable path is still reported the same way as before.